In the static DetailsClass constructor of the EditableSomeDatasGrid screen, the local that holds PropertySetProperties.SomeDatas is named `_3`. The name says nothing about why the variable exists. It should be renamed so a reader can see its purpose. The same cleanup is wanted on the sibling screens for consistency.

Today the static constructor of DetailsClass builds __EditableSomeDatasGridEntry. It then assigns PropertySetProperties.SomeDatas to a local of type ScreenCollectionProperty<EditableSomeDatasGrid, DetailsClass, SomeData>.Entry named `_3`. Nothing reads that local later in the constructor. The only point of the line appears to be touching PropertySetProperties so its static property entries get initialized when DetailsClass initializes. That intent is invisible behind a numbered name. I rename it to `__propertyset_ref`, which says the line is a reference to the property set and matches the double-underscore style of the generated members around it.

I keep the assignment itself and do not delete it as dead code. Removing it would probably change when PropertySetProperties is initialized, and this task is a rename, not a behavior change. The type and right-hand side stay exactly as they are. DiagramScreen and CreateNewSomeData get the same rename. In CreateNewSomeData the local is a ScreenProperty entry for SomeDataProperty. The model-fragment loader's `ds` list becomes `fragments`, with the same .lsml filter. A test only needs to confirm the screens still build and open, since behavior is unchanged.